On the pass that starts the final lap, the finish image is supposed to appear five seconds later, but it never does. Also, right after completing a lap, the player counts as behind an opponent at the same spot. The finish image should appear on time, and position should compare fairly.

When `playerLap == totalLaps - 1`, the code schedules `Invoke("ActivateFinsih", 5)` and hides `lapeimage`. The scheduled name does not match `ActivateFinsihImage`, the method already invoked by the later 20-second call in the same block. Invoke looks methods up by string, so the 5-second call probably finds nothing and the image stays hidden. I'll point the call at `ActivateFinsihImage`. I'm keeping the existing misspelling rather than renaming the method, because the other Invoke and any inspector wiring depend on that name and still need a look.

The player already wraps `playerCheckPoint` to 0. The unfairness comes from opponents wrapping to 1. Fixing that belongs in the opponent script, together with the flag defaults in the race manager. Here I only correct the comment that describes the old mismatch.

A test should pin down two things. After the player's lap pass, the finish image is hidden before five seconds have passed and shown at five seconds. The position should also follow the player's actual place across lap boundaries.